The cops-and-robbers multiplayer code no longer agrees on the names of the play modes and game states. This manager checks a local multiplayer mode and a "playing" state, while other scripts check the same state under different spellings, so the project does not build cleanly and the local Wi-Fi path cannot be trusted. There is also no way to tell every player in the room whether the robbers or the cops won or lost. The wanted result: one consistent set of mode and state names across the scripts, and a round outcome for each side that every connected player sees, the sender included.

Today the manager branches on `CRMultiMode.Local` in many places. These are the round-time override to 1800 seconds, the session teardown in OnDestroy, `isConnectedAdapt`, `Refresh`, `InitMyPlayerInfo`, `BroadcastMessageOnline`, `sendMessageToPeersAdapt` and `StopSynAction`. In one peer-disconnect handler it also compares `CRGame.mInstance.m_Gamestate` against `CRGameState.Playing`. Other scripts test the same state under other names. `CRSpwan` uses `PLAYING` and the joystick controller uses `Started`. All of them mean one thing: the round is under way. The mode and state names have drifted apart across files, and that is why this manager and its neighbours disagree with the enums they compile against.

I will settle on `CRMultiMode.LocalWiFi` for the GameKit peer-to-peer mode, because it says which transport the branch selects. I will use `CRGameState.InGame` for the running round. I could add aliases in the enums and leave the call sites alone, but that keeps three spellings of one state alive and invites the next mismatch. So I rename every use in this file. `CRSpwan` and `CRJoyStickController` move to `InGame` along with it. The enum definitions themselves, and any other file still using the old names, still need a look so that the whole project agrees.

The renames must not change behaviour. Each `LocalWiFi` branch does exactly what the `Local` branch did: it routes to GameKitBinding, invalidates the session, or sets the 30-minute round. The `InGame` check in the disconnect handler still guards an empty body. I am not filling that in here.

The missing feature is the round outcome. I want one call per side that broadcasts to everyone and also applies the result locally. For the robbers, I build the peer list from `GetTmpPlayerList`, copy it into a string array, and send "SetRobberWinOrLose" through `sendMessageToPeersAdapt` with the parameter "win" or "lose". Then I call `SetRobberWinOrLose` on this instance with the same string, because a message sent to peers does not loop back to the sender. The cops get a matching method that sends "SetCopWinOrLose". This follows the shape of the existing entrance-door broadcast just above, so GameKit and the online path both go through the one adapter. I pass a string rather than a bool because the adapter's parameter is a string, and the receivers probably parse "win" and "lose". The receiving handlers and their parsing should be checked to be sure the strings match. I send unreliably, like the door message. Whether an outcome that is lost in transit is acceptable is worth a second thought.

As for edge cases: an empty player list gives a zero-length peer array. The local apply still happens, so a lone player still sees the result. For the non-LocalWiFi branch of `sendMessageToPeersAdapt`, I probably rely on how it maps method names to the online transport. That still needs a look to confirm the new method names get through. The caller decides which side won. CRPlayer tracks life state and blood, so the end-of-round logic will probably call these methods, and the callers still need wiring.

A test should pin down two things. First, with `multiplayerMode` set to `LocalWiFi`, `isConnectedAdapt` defers to GameKitManager and the round time becomes 1800 seconds. Second, calling either outcome method with true and with false sends the matching method name and "win" or "lose" to every peer in the temporary list, and applies the same result on the sender.